The names of the mail message record's properties are inconsistent with the naming used elsewhere. The read flag should read as a boolean question, and the message identifier should have a plainer name. Callers across the project should then use one consistent vocabulary, which makes the model easier to read and use. Behaviour stays the same.

GraphMailbox builds a summary from each Graph message through named arguments. It passes `Read:` from `isRead`, and `MailMessage` gets `InternetMessageId:` from `internetMessageId`. The record's parameters are probably being renamed to `IsRead` and `MessageId`, so both call sites in this file need the new argument names. Otherwise they stop compiling. I keep the JSON keys exactly as they are, because those are Graph's wire names and not ours. Only the C# parameter names change. The `?? false` default for a missing `isRead` stays, and so does the null result when `internetMessageId` is absent. The rename is meant to be purely cosmetic.

The same rename pass also touches MailTools, where the `fromText` argument becomes `isText`, and it adds an HtmlText helper. Every other constructor call, property read and serialized form of the summary and message records still needs checking for the old names. That matters most where the records are exposed to an agent or persisted, because a renamed property would change the JSON shape there. A test should build a message from a sample Graph payload and check that `IsRead` and `MessageId` carry the source values.